When preview is turned off on a progress bar, the hover tooltip's rectangle is hidden, but its text can stay visible and float over the bar. The whole tooltip, background and text, should disappear when preview is disabled, so no stale value remains on screen.

Right now, in the branch where preview is disabled, the code checks that progressBar.Template is not null. It then looks up the template part named "TooltipRectangle" with FindName and collapses it if it exists. Nothing touches the text part, so a "TooltipText" TextBlock that was made visible while hovering keeps its Visibility and stays on screen with no background. The cause is simply that only one of the two tooltip parts gets reset.

I'll also look up "TooltipText" by name and collapse it when FindName returns a TextBlock. Template parts are optional, so each lookup is guarded on its own. A template with only one of the two parts still has that part hidden, and a template with neither is left untouched. I'm not reworking this into a binding or trigger, because the surrounding code already drives these parts imperatively through FindName.

A test should pin down three things. Disabling preview collapses both parts. A template missing either part causes no error. A null Template is still skipped.